Nothing checks that a species' habitability layer tracks how much of a resource that species needs. If a species needs a set amount of nutrient per plant, a cell with only part of that amount should be partly habitable. A cell with enough should be fully habitable, and a cell with none should not be habitable. This behaviour should be pinned by a test so it cannot silently regress.

The world layer tests already cover plain layers and a sum layer: a "Sum" layer reads zero where nothing feeds it. What they do not exercise is a species habitability layer whose component requires an amount from another layer. I want a test that builds a def with the grass species, a base layer "A", a plant layer "Grass", and a sum layer "Nutrients" over "A". On top of those goes a habitability layer for "Grass" with a layer requirement component pointing at the sum layer type. It asks for 0.25 per organism. I set "A" to 0.1 in one cell and 0.5 in another and leave a third cell untouched. The sum layer probably only reflects "A" after one tick and habitability reads it on the next, so I tick twice.

The expectations are that 0.1 against 0.25 for one plant's cell gives 0.4, that 0.5 is more than enough and clamps to 1, and that an empty cell gives 0. The clamp at 1 and the zero case are the edges worth pinning, alongside the plain ratio. I compare to four decimal places because the values are floats. I also need to check that the component is keyed by the layer type rather than by name, and that BlockWorld and EcoSim setup matches the other tests. No production code should need to change for this.